Range bounds in the renderer config must be whole numbers today. A fractional upper or lower value such as "2.5" fails to be read instead of being rounded, which the comment above that code already promises. Fractional bounds should round to whole numbers so those configs render.

Right now `upperValue` and `lowerValue` come straight from `Convert.ToInt32` on the `configAttributes` entries. Those entries are probably strings. When the value is a string, `Convert.ToInt32` only accepts integer text, so "2.5" throws rather than rounding. That contradicts the comment, which says fractions are rounded by `Convert.ToInt32`. The rounding only happens when `Convert.ToInt32` is given a double, float or decimal. So I'll parse the text with `Convert.ToDouble` first and then pass the result to `Convert.ToInt32`. This keeps the comment true and keeps the later range-widening logic unchanged. I prefer this to a custom `Math.Round` call because the comment already names `Convert.ToInt32` as the rounding step.

There are edge cases to check. `Convert.ToInt32(double)` rounds midpoints to even, so "2.5" probably becomes 2 and "3.5" becomes 4. `Convert.ToDouble` follows the current culture, so a dot-decimal value may misparse where the culture uses a comma decimal separator; that still needs a look. Whole-number strings should behave as before. Tests should cover "10", "2.5", "3.7", a negative fraction, and the case where lower is at or above upper after rounding, so the range stays at least 1 wide.